When the user clicks the up/down arrows on a parameter box quickly, faster than the logger reads the parameters back, the box jumps back to an older value. A logged pass that was read before the click overwrites the new number, and later steps build on that stale value. Quick stepping should keep the value the user reached, and the device should end on that same value.

Today the Value setter skips the logged value only while UserEdit is true, meaning the user has typed text that has not yet been taken. After a step is taken and sent through SetParam, the typed text is no longer pending. If the logger's current pass on form.dataLogger.paramsList started reading before that send, it still carries the older number, so the setter writes it back over the box. The next up-click then steps from that stale base, and the box and the device drift apart.

My fix is to note the UTC time just before SetParam in the send path. The setter then takes a logged value only when the pass's timeStamp is at or after that time. This probably assumes timeStamp is recorded in UTC as well, which I still need to confirm. When there is no form, or no pass yet, the value is taken as before, and clamping to Minimum..Maximum is unchanged. A test should press UpButton several times with a short wait each time, faster than the log passes, and then check that the box text and the simulator's parameter agree on the final stepped value.